The fill bar control's layout code and its cheat-drag handler are hard to follow because the locals carry meaningless names such as num, num2, num3 and num4. Someone maintaining the bar has to trace each one back to work out whether it holds a pixel length, a midpoint or a value in the bar's range. Rename these locals so that each name says what it holds, for example the filled length, the midpoint or the dragged value. Behaviour, colours and positions must stay exactly as they are. The only goal is readability.

The bar-layout method branches on mbVertical. In the vertical case it takes Area.Height, maps mCurValue from the range mMinValue to mMaxValue onto 0 to height through ConvertRange, and stores the result in num. It then places and sizes mFillBarWindow according to mFillBarDirection. When the direction is 0u, only area.Height and the shade colour are set. When it is 2u, position.y is set to height minus num. Any other direction means a bar that grows from the centre. There num2 is half the height, and the code picks MainColor or SecondaryColor depending on whether num is greater than num2. The horizontal case is the same with width, num3 and num4. The mouse-move handler for cheat dragging maps MousePosition.x from 0 to the fill bar's width back into the value range. It stores that in num, clamps it to mMinValue and mMaxValue, assigns it to mCurValue and calls RefreshBar.

Nothing is broken. The problem is only that num, num2, num3 and num4 tell the reader nothing. The vertical and horizontal cases use different numbers for the same role, and num means a pixel length in one method and a range value in the other. A reader has to rebuild each meaning from its ConvertRange call, which invites mistakes when someone later changes the centre-fill logic.

I will rename in place. num becomes fillHeight, num2 becomes midHeight, num3 becomes fillWidth and num4 becomes midWidth. In the drag handler, num becomes draggedValue, because it holds a value in the bar's range and not a pixel length. I considered folding the two axes into one helper that takes the length and writes to either the y/height or x/width pair. That would remove the duplication, but it changes structure and raises the risk of breaking the assignments to position and area, so it is out of scope. I could also replace the literal directions 0u and 2u with named constants. That goes beyond renaming locals, so I leave them for now.

The point to check is that every use is renamed consistently. The centre-fill branch matters most, because there the operand order in midHeight - fillHeight and fillHeight - midHeight decides whether the area is positive. The strict greater-than comparison against the midpoint has to stay strict, so a bar sitting exactly at the centre still takes SecondaryColor with zero size. In the drag handler the two clamps must keep their order and their strict less-than and greater-than checks. The new names must not clash with fields or other locals in the same scope. Since every field here is prefixed with m or mb, a clash seems unlikely, but I will confirm it when I compile.

These are local variables, so no other file needs to change. A test, or a manual check if no UI tests exist, should confirm that nothing changed. For each direction on both axes, the fill window's position, size and shade colour should match the current behaviour at the minimum, the maximum, exactly the midpoint and values either side of it. Dragging past either end while cheats are on should still clamp mCurValue to the bounds.